The storage round-trip test stores per-level data under a bare integer token and uses access-token info as its payload. That is not how the game saves per-level progress. The test should show that a level's saved scene progress is kept under that level, survives reopening the storage, and does not leak into other levels. This matters because other tests rely on that storage behaviour.

Today the test calls UpdateTokenDataLatent with two AccessInfo objects and the number 3, then checks after reopening that ResolveTokenData<AccessInfo>(3) returns "level 3", that token 4 gives null, and that the untokened ResolveData<AccessInfo>() gives null. Per-level progress in the game is scene data keyed by a level, and the newer tests work with LevelData and its GameLevelId. So I want the test to write a SceneSavedData with LastSceneIndex 4 under a LevelData for level 3. I'll pass a Clone as the stored copy, the same way the test already handles UserCoinScoreConfig next to it. The token APIs probably need to accept a LevelData rather than an int, and the callers of those APIs still need a look.

The key edge case is identity. On resolve I build fresh LevelData instances, so the lookup has to match on GameLevelId, not on the object reference. The test should pin that level 3 yields LastSceneIndex 4 from the reopened storage, and that level 4 yields null. The check that ResolveData<AccessInfo>() is null goes away, because AccessInfo is no longer part of this scenario.